The upload progress message sent with the "uploadFileProgress" event exposes its uploaded-byte count under the name BytesUploaded, but consumers of that event expect the field to be called BytesUploadded. Every reader of the progress message should find the count under BytesUploadded, so that listeners keep receiving the value they look for.

The Android upload path builds a MessageUploadFileProgress, sets TotalBytes, adds each chunk's bufferSize to BytesUploaded, and raises "uploadFileProgress" through SafePartnerEventFirer after every chunk. The property name in the shared MessageUploadFileProgress class is what listeners see. Since the wanted name is BytesUploadded, I rename the property there. The spelling is unusual, but consumers must use that name, so the payload has to match it exactly. Adding a second alias property would leave two counters that could drift apart, so a plain rename is cleaner.

After the rename, every use in this file has to follow: the first increment before the read loop, the increment inside the loop, the progress check, and the comment that names the field. Other platform projects and any listener code that reads BytesUploaded probably also need updating, and a project-wide search should confirm none are left. How the count is added up, by planned chunk size and not by bytes actually read, stays the same in this change. A test should raise the event and assert that the payload carries BytesUploadded with the same value the old field would have had.